The procedure data-access code in PAT815.ApplicationData has leftover clutter. One method copies its list to an array, clears and nulls the list, then returns the copy. The detail loader checks whether the result of GetString is a string. Simplify both so the code is easier to read, without changing behaviour.

The method that builds a Procedure array fills a local list called result. It copies the list into rtn, clears it, sets it to null and returns rtn. The clear and null do nothing useful, because the list goes out of scope anyway and ToArray already makes an independent copy. I can return result.ToArray() directly. In Procedure_GetDetail, each configuration row reads column 3 through dr.GetString(3), stores it in an object, and then tests "is string". GetString either returns a string or throws, so that check only fails if the column is null. In that case GetString probably throws before the check is reached.

Passing dr.GetString(3) straight to ApplicationSettingClass.DeserializeDefaultSetting keeps behaviour the same and removes the dead branch. A DB NULL in column 3 still needs a look: it would still fault here, as it probably does today. Nothing else needs to change. A test should load a procedure with several settings and check that the returned array and the deserialized configurations match what was stored.